Several problems in the cash-flow concepts form. A new concept always goes to the end, because the order the user types is ignored on insert and only honoured on modify. Assigning accounts whose id has more than four digits saves the wrong id: 12345 is stored as 1234. The search filter box stays disabled after saving or cancelling, so the list cannot be filtered while idle. Clicking a grid header row fails. These should work: the typed order is kept on insert, account ids of any length are saved correctly, the filter is usable when idle, and header clicks are harmless.

In the save path for a new concept, sParams(3) is 1 when txtOrden is blank and 0 otherwise, but the typed order is never put into the parameters. The comment says so openly: the order is sent only on modify. EEFF_SPR_Flujo_ABCConceptos reads the given order from sParams(5) when sParams(3) is "0". On insert I need to set sParams(5) to txtOrden.Text next to the other parameters, and correct the comment. The sParams declaration still needs a look to confirm it holds index 5. If it is sized for only five elements, the new assignment would fail at run time.

The account-id round trip is the subtler bug. LlenarListas writes each unassigned account as String.Format("{0:0000 }", ...), which zero-pads to at least four digits and adds one space. GuardarRelacionCuentasporForma then reads back Mid(text, 1, 4). For 37 that gives "0037" and Val returns 37. For 12345 the text starts "12345 ", so the first four characters give 1234, the wrong account. I could widen the padding to a fixed larger width, but any fixed width has the same ceiling, and it would change how every short id looks. Splitting on the first blank and taking the leading token keeps the current display and works for ids of any length. Both comments describe the contract, so I'll reword them to say "up to the first blank", with 12345 as the example.

The filter box: the procedure that re-enables cmdConsultar, cmdRefrescar and cmdEliminar, probably DesActivaOpciones, the idle-state counterpart of ActivaOpciones, sets TxtFiltro.Enabled to False. The form therefore returns to idle with the buttons live but search dead. Setting it to True there fixes the idle state. I should check that ActivaOpciones still disables it while editing, so typing a filter cannot reload the grid under an edit in progress.

The save tail and CmdCancela_Click both zero iAccionConceptoFlujo before calling Reset, ActivaAcciones and the control toggles. Now that the filter is live in idle mode, clearing controls during Reset probably fires change handlers. Those handlers may treat a mode of 0 as a real user action, such as filtering or reloading, in the middle of the reset. The handlers that read iAccionConceptoFlujo still need a look. The safer order is to leave the mode unchanged until the controls are cleared and toggled, then set it to 0 just before ResetTABS. The same reordering belongs in both places, because cancel and the shared save tail should leave the form in the same idle state.

In the grid's cell-click handler, the guard checks only e.ColumnIndex < 0. A click on the column header arrives with RowIndex -1, and the later code that reads the clicked row fails. Adding e.RowIndex < 0 to the same early exit is enough. I'll keep it next to the column check rather than scattering checks later in the handler.

A test should open the form from the menu for a dedicated company that has accounts 37, 38 and 12345. It should add one concept with a blank order and check it lands last. It should add another with a typed order and check that order is stored. When that order is already taken, the later concepts should shift. It should assign 12345 and confirm that eeff.Flujo_Rpt_ConceptosDet holds 12345, not 1234. After save and cancel, TxtFiltro should be enabled and filtering should work. Raising a cell click with row -1 should do nothing.